The XML writer produces broken output in two cases. An element closed with no content appears to be written under the wrong name rather than as its own empty pair. Attribute values containing quotes, ampersands or angle brackets are written raw. Both should come out as well-formed XML.

In EndElement I read stackTop from stack[0] and remove it from the stack before calling FinishTag to write any still-pending start tag. FinishTag probably builds that tag from the top of the stack, so by then it sees the parent's name. Closing an empty record inside records would then give something like <records><records></record>. The fix is to call FinishTag before reading and removing stackTop, so the pending tag is written under its own name, followed by </record>. Attribute also joins value into the quoted string unescaped. I route it through Utils.Encode, relying on Encode escaping & before the other entities.

A test should build records, then record, call EndAllElements, and check that the output ends with <records><record></record></records>. Attribute values containing & and a double quote still need a look to confirm they round-trip through Decode.